The console host can script clicks and held keys with --at, but it has no way to script the on-screen joystick. A stick is driven by a press, a drag and a later release, not by a click. So a headless run cannot make the player walk through the UI the way a touch user does. I want a third --at form that presses a named object, drags it by a given pixel offset and releases it a given number of frames later. It needs to be documented in the usage text and the header comment next to the click and key forms.

Right now AddScripted splits the --at spec on ':' and takes two shapes. FRAME:click:OBJECT finds the object with GameObject.Find and sends UICamera.Notify "OnClick". FRAME:key:KEYCODE:FRAMES holds a key for some frames. Each shape adds entries to the script list, which is keyed by frame number. Any other spec makes AddScripted return false, and Main then prints the usage line and exits with 2. The NGUI joystick does not react to OnClick. It needs "OnPress" true, then "OnDrag" with a Vector2 delta, then "OnPress" false. The tests drive JoyStickPanel in exactly that order, so none of today's forms can reach it.

I'll add FRAME:drag:OBJECT:DX:DY:FRAMES. It must have exactly six parts, and DX, DY and FRAMES must all parse as ints. The frames variable is already declared for the key form, so I can reuse it, and I only need to declare dx and dy. The drag adds two script entries. The first runs at the given frame: it looks up the object, logs the drag, and if the object exists sends OnPress true and then OnDrag with new Vector2(dx, dy). The second runs at at + frames: it logs the release and sends OnPress false. I considered sending the release in the same frame. That would not work, because the stick would drop back before PlayerControl ever ticks with it held. Spreading the gesture over two entries follows the timed-release idea the key form already uses for its FRAMES count, and it keeps the existing scheduler unchanged.

The object has to be the same for press and release, so I'll capture it in a local that both lambdas close over. The release then goes to the object that got the press, not to whatever a new Find returns. The lookup happens at the press frame, not at parse time, because the panel probably doesn't exist yet when arguments are read. If Find returns null, the press logs ": no active object" and sends nothing. The release still logs, but skips the Notify because the captured reference is null. A FRAMES of 0 would schedule both entries on the same frame. That probably means a press and release with no walking in between, which I'll leave alone. The release message uses parts[2] so it stays readable when the press failed.

Besides the parser, I need to update the header comment, the usage string and the one-line comment above AddScripted so they list the drag form. The header should say what it sends: OnPress and OnDrag, and a release FRAMES frames later.

The behaviour is pinned down in the test project rather than in the host. The new test drags JoyStickPanel in the city and in PvE scene 1101. It expects the player's X to grow by more than 0.5 while the move direction stays π/4 for a drag of (10, 10). Once the release arrives, the player must stop. The host form sends the same three notifications, so those expectations cover what a scripted drag should produce. A manual run with --fast and a drag on JoyStickPanel is a reasonable check on the parsing and the logging.